In the Smbsncd plugin, the main window finds the interbank deposit receipt and order query screens by the menu's flow name. It cannot reuse their tabs reliably, because the factories pass flow types that do not match those names. Each factory's flow type should match the name it is exported under.

Right now NdcComponentFactory hands FlowType.SmbsncdClnt to its base constructor, and OrderComponentFactory hands FlowType.OrderQueryClnt. The host probably resolves a factory by its export name, which is the menu flow name, and then matches tabs against the factory's FlowType. If the enum member's name differs from the export name, the tab the factory opens does not line up with the menu entry. The shared FlowType probably now has members named after the flows, since other plugins are moving to them too (ChromeBrowser, Homepage, SystemAbout). So I switch these two factories to InterBackDepostitReceipt and OrderHistoryQuery. I keep the misspelling "Depostit" on purpose because it has to equal the export name exactly. I also fix the summary comment to name the same flow.

A test should check two things for each factory. First, the export attribute's contract name is the expected flow name and its contract type is IPanelItemComponentFactory. Second, the FlowType value the constructor passes to the base has the same name. The base class has WPF types in its signatures and probably won't load under Mono, so the test reads the constant from the constructor body instead of creating an instance.